Saving trips and marking trip feedback as submitted go wrong when the device uses a culture with a comma decimal separator, because trip ids then form invalid SQL. The feedback update also always reports 0, so callers cannot tell whether it worked. Both should work under any culture, with a meaningful result.

TripId is a double. In the trips table it is concatenated straight into the SQL text of the feedback update and of the delete that comes before the insert. Implicit double-to-string conversion uses CurrentCulture, so under a culture like de-DE an id such as 12.5 becomes "12,5". The statement then fails. The delete-then-insert is meant to leave exactly one row per trip, and that breaks too. The same concatenation appears in the stop-info table's select, delete and count, so I fix those as well. The feedback update also goes through ExecuteScalar<int>, which yields no row for an update and always returns 0. Execute returns the number of rows changed instead. Callers that ignore or misread the old result probably need a look.

Parameterised queries would also work. I'm formatting with InvariantCulture instead because it is the smallest change and keeps these queries in the style the TMS tables already use. A test should switch to a comma-decimal culture and save the same fractional trip id twice, expecting one trip row and its stops in order. It should then mark feedback and expect 1, and expect 0 for an unknown id.